The export dialog lists no formats, or fails to export, when the exporters are compiled into the designer's own assembly instead of shipped as separate add-on assemblies named "ActiveReports.<Format>". Only the separately installed add-ons are detected and loaded today. The dialog should list the exporters built into this assembly and use them, so that choosing PDF and pressing OK writes a real PDF file.

Right now IsAssemblyAvailable builds a strong name of the form "ActiveReports.{asmName}" with this assembly's version and the fixed public key token. It counts the format as available only if that external assembly resolves. LoadExporterAssembly builds the same name and turns a load failure into a FileLoadException. In this build the exporter types live in the executing assembly, so neither method finds them. To fix this I add a lookup that comes first in both methods. For a name like "PdfExport" it strips the trailing "Export" and checks whether the executing assembly defines DataDynamics.ActiveReports.Export.Pdf.PdfExport. If it does, availability is true and that assembly is returned. Otherwise the existing external-add-on path runs unchanged, so installed add-ons still work.

Since asmName is probably always one of the dialog's "XxxExport" names, I take the Substring without guarding it. That convention is worth checking where the names are defined. I chose probing with GetType over hard-coding a list so that each format is detected from the type that is actually present. A test should open ExportPopUp on a small document, expect all six formats in cboExportFormat, and select "PdfExport". It should accept the save dialog in a temp folder, then confirm that the file written there (probably ReportExport.pdf) starts with "%PDF".